The sky test compares the Skydome's full rotation with the main camera's rotation. It should only check that the skydome faces the same direction as the camera. Roll or other rotation that does not change the facing direction should not fail the test.

Right now the test uses Quaternion.Angle to compare the rotation of the object found as "Skydome" with Camera.main's rotation, and it requires the difference to be under 5 degrees. That compares every axis of the orientation, roll included. The test probably only cares that the dome's forward axis points where the camera looks. If other code now orients the skydome so it matches the camera's facing but not its full rotation, the quaternion check would fail even though the sky looks right. I need to look at how the skydome's rotation is set now.

I'll switch to Vector3.Angle between the two transforms' forward vectors and keep the same 5-degree tolerance. That checks the facing direction and nothing else, which is the property the test should pin down. A weaker check like a dot-product sign was an option, but the angle with the existing bound keeps the tolerance clear. The position check on "Sky" and the empty Host.Errors assertion stay as they are.